The switch parser tests only check the first controller in the wireless sample and the first stack member in the Cisco Ethernet sample, and they never touch the portflagsshow output of the FC switch. Other real-world layouts go unchecked: a wireless controller that lists firewall policies as "Slot/Port", a standalone Cisco 2960 with FastEthernet and N/N GigabitEthernet ports, a Catalyst 4948 with 10G ports, and a portflagsshow block that has no "Device:" line. The tests should assert each of these, so that a regression in any of them fails the build rather than reaching users.

Right now the wireless test picks its controller with a bare path, /SAN/WirelessControllerCollection/PowerConnectController, and the Cisco test does the same with /SAN/CiscoSTACKMEMBERS/CiscoSTACKMEMBER. SelectSingleNode returns the first match in document order, so both tests quietly depend on which device the sample lists first. Once a sample holds more than one controller or stack, the existing assertions could start reading the wrong device and fail, or pass by accident.

So the first step is to pin the existing checks to their device. For the wireless controller I filter on ControllerProperties/IPAddress='10.30.0.5', which the test already asserts. For the stack I filter on a member switch with UnitNo='2', because the existing assertions (the Gi2/0/48 trunk port, fan 2) belong to that stack. Filtering on a value the test already depends on is better than using a positional index like [1]. An index would still tie the test to the order in the sample, and a predicate says in the test which device it means.

Next come the new layouts. The second wireless controller, at 10.30.0.6, lists its global firewall policies in the "Slot/Port" style. I want to confirm that both policies are read, so I count GlobalFirewallPolicies/FirewallPolicy and expect 2. I also check that the Prohibit-IP-spoofing policy carries Port "1/1". That shows the slot and port are kept together, not split or dropped. For Cisco, I find the standalone 2960 and the 4948 by Model rather than by stack, since each one is a stack of its own. The 2960 checks cover the serial number, two ports in VLAN 1, flow-control admin "desired" and RXPause "12" on Fa0/1, trunk mode "desirable" on Gi0/1, two ports in the Po2 EtherChannel, and a BLK root port on Gi0/1. The trunk port lives on the stack member, not the switch, so that path goes up through ../../. The 4948 checks cover the detected code version, the stack-level Fan "failed" and Temperature, a 9198 MTU on Te1/49, and Te1/49 as a Root port. Together these exercise the Fa and Te interface prefixes and the single-level N/N numbering, which the current stacked samples do not.

For the FC switch, the gap is portflagsshow. When a block has no "Device:" line, port 0 should report its protocol, "FCP", as Device. The block that follows should still be read, so port 2 shows "Target". This is the edge where a parser could swallow the next block or leave the field empty. Asserting both neighbours pins down the boundary.

Beyond this test file, the wireless, ciscoeth and FC switch samples probably need the extra devices and blocks added. That needs a look before running. If the parser does not yet handle one of these forms, the new assertions will show it, and the fix belongs in the parser, not in weaker tests.

What the tests should fix in place is the exact extracted values, plus the counts that prove no duplicate or missing entries: two firewall policies, two VLAN 1 ports, and two Po2 members. They should also fix the empty root-port result for the non-master member, which stays unchanged. A count check guards against a parser that repeats or drops rows, while a value check guards against reading the wrong field. I use both because each kind catches failures the other misses.